Some local variables and parameters in the networking and app-delegate code have misleading or meaningless names. Examples are `stwrap` for a ShowError, `invitationttt` for an invitation, and `TableInfoDialog` for what is really a table id. These make the event-forwarding code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In OnShowError, when matchTableId(tableId) passes, the code builds a ShowError object held in a local called `stwrap`. It copies in tableId, bet and error, wraps the object in an IncomingNetworkEvent with SHOW_ERROR, and queues it on TeenPattiGame. The name `stwrap` reads like a leftover from some wrapper type and says nothing about what the object is. I'll rename it `showError` in all five places it is used, including the assignment to incomingEvent.item. This is a pure rename: the same fields, the same event type, the same call. Because the name is local, no other method or file can depend on it.

The same clean-up applies in the network interface. The loop variable `invitationttt` becomes `invitation`. The `TableInfoDialog` parameter in the two join-tournament success handlers becomes `tableId`, because it is forwarded as the table id to the Fire… methods. That name also looked like a type, which was confusing. None of these renames changes any public signature. A build plus the existing behaviour is enough to check the work. A test would only need to confirm that a SHOW_ERROR event still carries the same tableId, bet and error.